The IMb layout helpers hard-code the mailer ID start position (5) and the valid MID lengths (6 and 9) as bare numbers. The MailerId type already defines these values. The helpers should use those shared definitions so a layout fact lives in one place and cannot drift.

Right now, `MidStartIndex` returns a literal 5 for `ImbType.Piece`. `SerialStartIndex` and `SerialLength` both check `midLength == 6 || midLength == 9`. `MailerId` already exposes `MAILER_ID_TYPE_INDEX`, `SIX_DIGIT_ID_LENGTH` and `NINE_DIGIT_ID_LENGTH`, and the barcode parsing and MID validation code use the same literals. If anyone edits one copy of these numbers and not the others, the piece layout helpers would quietly disagree with the parser. So I am swapping the literals for the `MailerId` constants. Every value stays the same, and so does behaviour.

I am leaving the container index 9 and the other per-type offsets alone. They describe different layouts, and `MailerId` has no matching name for them. In the parser and validator I will use the same constants, plus `BarcodeId.BarcodeIdLength`, `ServiceTypeId.StidLength` and `MAILER_ID_TYPE_9`. Tests should confirm the piece MID start index is still 5. They should also check that serial start and length are unchanged for 6- and 9-digit MIDs, and that other lengths still take the fallback path.